The TEleSetGJ finalizer hides and disposes the parameter form directly on the garbage collector's finalizer thread whenever AfterSelect never cleaned it up. WinForms controls must only be touched on the thread that owns them. Doing it from the GC thread can throw or destabilize Revit. The cleanup should happen on the form's own UI thread instead.

Right now ~TEleSetGJ checks m_formParam, sets Visible to false if it is visible, calls Dispose, and nulls the field. All of this runs on the finalizer thread. That is a cross-thread call on a WinForms control, so it can raise an exception inside a finalizer or corrupt window state. I want to marshal the work to the form's owning thread with BeginInvoke rather than Invoke. Invoke would block the finalizer thread waiting on the UI thread, and that risks a deadlock while the UI thread waits on the GC.

I capture the form in a local and null the field before posting. BeginInvoke needs a window handle, so I only post when the form is not disposed and IsHandleCreated is true. If the handle is gone by the time I call it, BeginInvoke can throw InvalidOperationException. I catch that and do nothing, because the form is already torn down. I need a using for System so I can name that exception. A test should check that finalization no longer touches the form off its own thread and never throws when the form is already disposed or has no handle.